Some in-app web pages are not resolved against the configured web server. The international SIM card, add experience and pre-COVID test links stay as bare relative paths, so opening them from Manage booking does not reach the right page. All three should open under the server address, as the other web pages already do.

Right now, at startup, the app parses Urls.ServerAddress into a Uri. It sets the responsive-web scheme and host resources from it. Then it rewrites a fixed set of page resources (InFlightUrl, AirSewaUrl, PrivacyPolicy, TermsAndConditionsUrlRegister) into absolute URLs with new Uri(webServer, relative). InternationalSimCardUrl, AddExperienceUrl and AddPreCovidUrl are not in that set, so they probably still hold only their relative values. Tapping one of them therefore opens the wrong address.

The simplest fix is to add these three keys to the existing array, so they go through the same rewrite. A separate resolution step would only duplicate it. Each key must exist in Resources and hold a string, or the cast or lookup will fail at startup; I still need to check that. The booking test should tap "Pre-COVID test" after retrieving the booking. It should assert that the opened URL is the server address followed by pre-covid-test, and the hub checks should now cover only the span before that tap.